Computing the certificate thumbprint fails on Linux because the bundled openssl.exe is not there, so the tool cannot be started. Even where openssl runs, the certificate text is not turned into a usable certificate. Thumbprints should work on both platforms.

Right now the process FileName is always the quoted strCmd path. On Linux that file does not exist, so starting the process fails. I will check with File.Exists whether the bundled executable is present. If it is, I keep the quoted path, because the quoting stops a directory with spaces from being split. If it is not, I fall back to plain "openssl" and let the PATH lookup find the system binary. That is simpler than adding platform detection, and it still covers a Windows install where the file has gone missing.

The second problem is that strCrt is handed to X509Certificate2 after Encoding.Unicode.GetBytes. That gives UTF-16 bytes of the text, not the certificate's DER bytes. strCrt is probably the base64 body, so Convert.FromBase64String is the right decoding. I still need to check how strCrt is built. If it keeps PEM header lines or stray characters, FromBase64String throws. A test should feed a known certificate and check the thumbprint against the expected value, both with the bundled executable and with the PATH fallback.